The event handler names in the driver check panel no longer match the things they handle. The control's Name is "GARRALIA2xxDriverCheckPanel", but its Load handler still carries a "Control" name. The worker's progress handler repeats "Worker". The installer's Exit handler is named after the delegate type instead of the event. This makes the code harder to read and to search. I want the handlers renamed to follow the usual object_Event convention, with no change in behaviour.

Today the panel wires its Load event to GARRALIA2xxDriverCheckControl_Load. That name probably predates the class becoming a panel, because the designer now sets Name to "GARRALIA2xxDriverCheckPanel". The BackgroundWorker's ProgressChanged event points to m_DriverCheckWorkerWorker_ProgressChanged, which doubles "Worker", while its sibling handlers m_DriverCheckWorker_DoWork and m_DriverCheckWorker_RunWorkerCompleted do not. The driver setup's Exit event is hooked to a method called DriverInstallProcessEventHandler. That is the same name as its delegate type, so it reads like a type and not a method, and it gives no hint of which event it serves. None of this is a bug, but it hides intent.

I plan to rename the handlers to GARRALIA2xxDriverCheckPanel_Load, m_DriverCheckWorker_ProgressChanged and driverSetup_Exit. These are the names the designer would generate for the control, the m_DriverCheckWorker field and the local driverSetup variable. Renaming the types or the delegate is not an option, because other code may depend on them. Only private method names change, so nothing outside the class should be affected.

The one place that must change alongside this is the designer file. Its this.Load subscription references the old Load handler name by delegate, so it has to point at GARRALIA2xxDriverCheckPanel_Load or the build breaks. The ProgressChanged and Exit subscriptions are made in this file and get updated here. There is nothing new to test beyond a clean build. A quick manual check would confirm the panel still docks on load, and that closing the installer still calls SetGARRALIA2xxDriverSetupClosed.